Connector type checks in the node classes are split across several per-element enums (DeConnettori.Tipo, TipoConnettori, DeDivisore.TipiConnettore) for the same female F/IEC idea. The checks should share one connector vocabulary so every node classifies connectors, and counts quote accessories, the same way.

This tap node builds quote lines from its DataElement. On each output it adds a cap when there is no edge. If the connector type is DeConnettori.Tipo.IECF, it reads the edge's DataElement as DeCavo and adds a connector entry. After AggiungiTappi it checks the same IECF value again to add F connector entries for the cables on EdgeOut and EdgeIn. The splitter nodes make the same kind of test against their own enums. That is why one physical notion, a female connector, is spelled several ways.

I'm moving the two IECF comparisons here to TipiConnettori.FEMMINA, the value the splitter nodes now use. I'm not adding a mapping helper between the old enums, because keeping them would leave the duplication in place. TipoConnettore on the tap's data element probably has to change type to match. Anything that stored or set IECF, such as serialization, wizard defaults and UI bindings, still needs a look. A test should check that a female tap with cabled outputs still produces the same cap and connector entries, including the quantity-0 F connector lines for EdgeOut and EdgeIn.